Saving a staff record in the HR module rebuilds its SQL by hand: a separate insert and update statement, each with its column list and a parallel positional value array, plus a manual delete-then-insert loop for the staff photos. The same pattern is copied in the team, mould and goods save paths, and keeping column names, placeholders and values in step across them is error-prone. The staff save should go through the shared row-save and child-row-replace helpers used elsewhere. Its duplicate-code check, its "员工不存在" result and its returned id must not change.

Right now the staff save in HRModuleLogic first checks that StaffCode is unique within the account. It then builds one object array of eight field values followed by AccountID. On add it runs an insert that ends with "select last_insert_id()" and takes the new id from that. On edit it runs an update filtered by AccountID and StaffID, using HRModuleLogic.Args to append the id, and returns "员工不存在" when no row is affected. If photos are passed, it deletes the existing TP_HR_StaffPhoto rows and inserts one row per photo.

The trouble is that the column names live in two SQL strings, and the values are matched to them only by position. Any change to the schema means editing both statements and the array in lockstep. The team, mould and goods saves are moving to DbHelper.SaveRow and DbHelper.ReplaceRows, so I'll use the same helpers here rather than keep a one-off pattern. SaveRow takes the table, the key column, the key (null for insert), the account id, and parallel column and value arrays. As used here, it returns the new id on insert and the affected-row count on update. Because the return value means different things in the two cases, I branch on add. When it is false and saved is 0, the staff record is missing. Otherwise the id is saved on add and e.StaffID on edit. ReplaceRows takes the parent key column and value, the child columns, and a row sequence, which I build with staffPhoto.Select. That needs System.Linq.

A few edge cases need care. A null staffPhoto must still leave existing photos alone, so the null guard stays. An empty photo list should still clear the photos, which assumes ReplaceRows deletes before it inserts even with no rows; I should check that. The uniqueness check stays where it is and still passes 0 as the excluded id on add. All of this runs inside the existing transaction callback, so a failure partway through the photo replace still rolls back.

Tests should cover these cases. Adding a staff member returns the new id and stores the right column values. Editing a missing StaffID, or one from another account, returns "员工不存在". Editing with photos replaces them fully, and editing with null photos keeps the old ones.